Agent states for email agents are spelled several different ways across the statistics code and its tests. The idle state appears as AG_IDLE, AVAILABLE and Idle. An answered ACD call appears as AG_ANSWEREDACD, TALK and ON_CALL_STATE. Hold appears as AG_ACDHOLD, HOLD and ON_HOLD_STATE. Code that sets a state and code that checks it can use different spellings, which is confusing and can make comparisons quietly disagree. I want one name per agent state used everywhere, including the midnight-crossing email agent test. Its assertions should read the same way as its failure messages (Idle, Ringing, ACD, ACDHold).

The email agent test that crosses midnight walks one agent through a full sequence. The agent logs in and joins a group, and then a case is delivered, rung, answered, held, retrieved after midnight and completed. After each step the test checks GetOverridingState against AgentStates.AG_IDLE, AG_RINGING, AG_ANSWEREDACD and AG_ACDHOLD. The failure messages already say "Idle", "Ringing", "ACD" and "ACDHold", so the test's wording and its checked values use different vocabularies.

The real issue is in the production code. The overriding-state logic in the Mcc statistics compares message states against HOLD, Idle and TALK, and falls back to WT or AVAILABLE. The per-message AgentData code moves between ON_CALL_STATE and ON_HOLD_STATE. Each of those concepts probably has a twin among the AG_* names the tests use. Whether these twins share underlying values still needs a look. If they do not, then a message set to ON_HOLD_STATE but checked against HOLD would slip past the "never replaced" guard, or be counted as idle in the m_Msgs hold scans. Even if they do share values, three spellings for one meaning invite exactly that kind of mismatch.

I am settling on one canonical set: Idle, Ringing, ACD, ACDHold and Worktimer. I would rather not keep the old names as aliases. Aliases let new code pick any spelling, and they hide the question of which members are truly equal. With a single name per state, the compiler helps find stragglers once the old names stop being used. It also means AVAILABLE becomes plain Idle in the overriding fallback, which matches what the test expects after QCOMPLETE and IDLE.

The midnight path needs the most care. When a message is still in the Unknown state at midnight, the code calls UpdateStateFromUnknown and sets MCCShiftStats.OverridingState to TALK or HOLD. Those become ACD and ACDHold, so they must be the same values AgentData sets on answer and hold. Otherwise the HOLDRETRIEVE record, which carries a different case id (P726) from P101, would not bring the agent back to ACD as the test asserts. The hold checks that build idleList and decide whether all messages are on hold must switch to ACDHold too. If they keep testing HOLD, held messages would wrongly be treated as idle.

Other tests need the same treatment. The MCC inbox tests currently expect ACDPreview after RINGACD and QACDCLEARED, while their messages and the inbox item state both say Ringing. Those assertions move to Ringing. The comment there that pairs ACDPreview with the inbox item state then reads oddly and probably deserves a look. Any remaining references to the old names elsewhere in the project also still need to be found and converted.

In this test the assertions should pin the whole transition chain: Idle after JOINGRP, Ringing after RINGACD, ACD after ANSACD, ACDHold after HOLDACD, ACD again after the cross-case retrieve, and Idle at the end. The duration checks must stay untouched and keep passing. These are 300 minus 30 seconds of ACD before the hold, and the post-midnight split of 60 seconds hold plus 10 seconds talk. That shows the rename changes names only and not the accounting.